The observable collection can only remove items one at a time. Each removal raises its own change notification, so bound views refresh many times when a batch is dropped. Callers need a bulk removal that takes any sequence of items, ignores items not in the list, and notifies listeners only once.

Today the collection has Remove and RemoveAt. Each call goes through its own notification path, so clearing many items fires many Count, indexer and CollectionChanged events. I plan to add RemoveRange(IEnumerable<T>). It calls CheckReentrancy first, returns quietly if the argument is null, and removes each item directly from Items so that no per-item events fire. It then raises the Count and indexer property changes and a single reset. I use a reset rather than one Remove event per item because the removed items may not sit at contiguous indices. A reset tells listeners to re-read the whole list, which is simpler and always correct.

I copy the input into a new List<T> before looping. If the caller passes a live view over this same collection, removing items while enumerating it would probably fail. Items the list does not hold are skipped, since List.Remove just returns false for them. Duplicates in the input remove one occurrence each.

One thing to note is that the reset fires even if nothing was removed, including for an empty input.

Tests should check that:
- a non-null call raises exactly one CollectionChanged event, and it is a Reset;
- the Count and indexer property changes are raised;
- items that are not present are ignored;
- passing the collection itself works;
- a null argument raises no events;
- calling RemoveRange from inside a CollectionChanged handler triggers the reentrancy check.